There is no test for how the home page behaves when the data source returns nothing. When the repository yields no data, Index should still render a view with a null model rather than throwing. A test should lock this in so regressions are caught.

HomeController takes an IRepository in its constructor, and the existing tests only check that it rejects a null argument and that MPACTContext rejects an empty connection string. Nothing exercises Index when the repository's All<T>() returns null. I suspect Index already copes with that case, probably passing the query result straight to the view or guarding it, but I need to check Index before relying on that. Either way the behaviour should be pinned by a test.

Rather than bring in a mocking framework or reuse the Ninject-configured MPACTContext, which needs a real MySQL connection, I will write a small private stub inside the test class that implements IRepository and returns null from All<T>(). That needs a using for VelteLix.Contracts, where IRepository appears to live. The test casts the result of Index() to ViewResult and asserts that Model is null. This fixes two things: Index does not throw on missing data, and it returns a view and not some other result.